The water height animator is hard to read and maintain. Its tween targets are held in locals with meaningless names like `number` and `num`, so a reader cannot easily tell the first target is the lower peak and the later one is whichever peak comes next. It also uses a redundant `base.transform` prefix in several places. I'd like the script tidied so its intent is obvious at a glance, with no change to how the water moves.

Right now `Start` records `StartY` from the local y position and seeds `currentHeight` with it. It then tweens toward `StartY - HeightVariance / 2f` over half of `WaveTime`. `OnOscillationPeak` compares `currentHeight` with `StartY` to pick the opposite peak and tweens there over the full `WaveTime`, chaining itself through `OnComplete`. `Update` writes `currentHeight` into the local y each frame and keeps x and z. The behaviour is fine. The trouble is that the targets live in variables called `number` and `num`, so the existing comments have to carry all the meaning.

I'll rename them for their role: `lowerPeak` in `Start`, since that first leg always heads downward, and `nextPeak` in `OnOscillationPeak`, since it can be either side. I considered pulling the half-variance computation into a shared helper. That would be a bigger restructuring than a readability pass needs, and the two expressions are short, so simple renames are enough. Dropping `base.` before `transform` is purely cosmetic, because a MonoBehaviour's `transform` resolves to the same member either way. I'll leave the comments alone, since they still describe the logic correctly.

Nothing else has to change. The renamed values are locals, and no fields, signatures or serialized names are touched. A test could pin down that the first target equals `StartY - HeightVariance / 2f` with duration `WaveTime / 2f`, and that later peaks alternate around `StartY` with duration `WaveTime`. It should also confirm that `Update` leaves x and z untouched, which holds before and after the rename.